Every place that uses a property's id as a string has to cast `PropertyId` to string explicitly. The string form should come out of `Info.Id` directly wherever a string is expected, so this boilerplate goes away. Dictionary keys and the text output must stay the same.

Today the collection keys its `properties` dictionary by `(string)p.Info.Id`, both in the constructor loop over `args` and in `AddProperty`. Its string builder appends `(string)p.Info.Id` inside each `{id,value}` pair. The property class's `ToString` does the same cast, and its comment says it relies on an explicit conversion. The casts exist only because `PropertyId`'s conversion to string is explicit. Once that conversion is implicit, they are noise.

So I make the conversion implicit and drop the casts, rather than adding a helper or calling a method on each id. The dictionary key type and the text produced should not change. I also update the `ToString` comment so it says "implicitly". One thing needs a look. `sb.Append(p.Info.Id)` could bind to `Append(object)` instead of `Append(string)`. If it does, the output depends on `PropertyId.ToString`, not on the conversion. A test should pin the exact string output, check dictionary lookup by id, and confirm that a duplicate id still throws `ArgumentException`.